The main frame names several of its actions differently from the views that handle the same actions. Undo, redo, find, options, print, print preview and the daily report sent by e-mail all carry frame-only upper-case names. The views use their own names for the same things. The frame and the views should share one identifier per action. A menu item or tool bar button built by the frame should then reach a view's handler under the same name, and get the same label and image. The shared Edit menu and the daily-report printing and mailing must keep working as they do now.

The frame builds its Edit popup by asking MenuFactory.CreateMenuItem for UNDO and REDO, bound to DiaryDocumentManager.GetReminders(), at merge orders 10 and 20. After a separator at 100 come FIND, FIND_NEXT and FIND_PREV, bound to the main frame. Another separator at 200 is followed by OPTIONS at 210. In the action handler, PRINT, PREVIEW and REPORT share one block. It builds the daily report HTML from the active document's account and date, then branches: printInBrowser for print, printPreviewInBrowser for preview, or an ExportJob titled "Daily Nutritional Report" for the report. FIND runs the current view's refresh action. OPTIONS loads settings and shows OptionsDialog.

The cause is that these actions exist twice, once as the frame's upper-case names and once as the names the views use. The consolidated ActionId keeps upper case only for actions that belong to the frame alone, like NEW, EXPORT_OPTIONS, SHOW_SHORTCUTBAR and FIND_NEXT. The shared ones are Pascal case: Undo, Redo, Find, Options, Print, PrintPreview, SendByMail. So the frame has to move onto the shared names. UNDO, REDO, FIND and OPTIONS map straight across. PREVIEW becomes PrintPreview. REPORT becomes SendByMail, because what that branch does is hand the HTML to an export job. MenuFactory now labels SendByMail "Send by E-mail...".

One tempting shortcut is to keep the old upper-case names as extra enum members, so this file compiles unchanged. I'd rather not. Extra members would bring back two values for one action. A frame menu item would send a value the view handlers don't switch on, and MenuFactory would need duplicate label and image entries. If I made them aliases with equal numeric values instead, the shared case labels in this switch would clash. Renaming the references is smaller and leaves one name per action.

Other things need care too. FIND_NEXT and FIND_PREV stay upper case because they are frame actions, so the Find group mixes both styles, and that is intended. The merge orders, the handler each item binds to, and the bodies of the Print/PrintPreview/SendByMail, Find and Options cases stay as they are. Only the identifiers change. Outside this file, FoodListView's context menu moves from CreateCommandMenu to CreateMenuItem for FoodListUse and FoodListEdit. Other callers of the old names probably exist, such as tool bar setup and the views' own handlers, and each still needs a look. The compiler should flag any that remain, since the old members are gone. I also need to check that DiaryDocumentManager.GetReminders() and the main frame both implement IActionHandler's DoAction, IsActionEnabled and IsActionChecked.

A test should confirm that the Edit popup has Undo, Redo, separator, Find, Find Next, Find Previous, separator, Options, at orders 10, 20, 100, 110, 120, 130, 200, 210. It should check the labels MenuFactory gives: "&Undo", "&Redo", "&Find...", "&Options...". It should also check the dispatch: Print goes to printInBrowser, PrintPreview to printPreviewInBrowser, and SendByMail opens the export job, all from the same report HTML. Finally, Find should still refresh the current view, and Options should still load and show the settings dialog.